The Lexware Office plugin service does not build as one consistent class. Its partial files disagree on the names of the named results returned by the connection, print-layout and posting-category lookups. They call a profile-storing helper by a name and signature that nothing defines. Other parts of the class also rely on contact-category and tag values that are never declared. Connection testing, disconnecting and lookup loading should compile and behave the same across every part of the service, so the plugin can be built and used again.

Today `TestConnectionAsync` returns `(Profile, Error)` and, after a successful check, clears the cache and calls `SaveProfileAsync(storeScope, profile)`. The disconnect path in another partial file calls `SaveProfileAsync()` with no arguments. The two call sites do not even agree on one signature, so at least one of them cannot bind. I want a single entry point that takes a store scope and a profile: `ConnectAsync(storeScope, profile)` after a successful test, and `ConnectAsync(0, null)` when the global key is cleared. A second overload would keep two names for what is really one operation: storing the current profile, or storing null.

The named result elements also need to match whatever the interface declares, because C# rejects an implementation whose tuple element names differ from the interface member. I am aligning `TestConnectionAsync` to `(Profile, ErrorMessage)`, `GetPrintLayoutsAsync` to `(Layouts, ErrorMessage)` and `GetPostingCategoriesAsync` to `(Categories, ErrorMessage)`. The interface file probably needs a look to confirm those exact names. The controller deconstructs `(profile, error)` by position, so renaming the elements does not affect it. The contact-category strings and the tag are probably referenced by the contact-sync code in another partial file. I am declaring them once as private constants next to the other class-level fields. Elsewhere, the stray field names need to point at the real injected services.

A test should pin down three things. A successful connection test stores the returned profile for the given store scope. A global disconnect clears the stored profile. The lookups still return their list or an error message through the renamed elements.